Two MIDELORStruct values that hold the same field names and values, even with the fields given in a different order, do not compare equal and do not share a hash code. They should compare equal and hash alike, so that structs behave properly in assertions, sets and dictionary keys.

MIDELORStruct's Equals and GetHashCode both pass straight through to the inner field dictionary, structRep. A dictionary does not override equality, so this is reference comparison and the default hash. Two separately built structs with identical contents therefore never compare equal. The old comment says delegation keeps the two methods consistent, and it does, but only in the trivial sense. The fix is equality on contents. Counts must match, and every key must be found in the other struct with a value that Equals matches. The hash must ignore field order, so I fold HashCode.Combine of each key and value with XOR. Comparing the fields as ordered sequences would be wrong here, because reordered fields must stay equal.

The test builds ("a", 1.0) and ("b", "text") in both orders. It checks that the two are equal and that their hash codes match. It also checks that a changed value for "a" makes the structs unequal.